The pay service and its interface name the request argument `obj` in `BarcodePaAsync`, `QueryAsync` and `Close`. The name says nothing about what the value is, and it reads badly throughout the barcode payment body, where nearly every line pulls fields from it. I want the parameter given a descriptive name consistently across the interface and the implementation, so the code is easier to read and review. The behaviour must not change: the same fields should go into the signed payload, under the same conditions, to the same endpoint.

Right now `BarcodePaAsync` takes a `RequestPay` called `obj`. It fills a dictionary with the service id, merchant and terminal numbers, and four mandatory request fields (`terminal_trace`, `terminal_time`, `auth_no`, `total_fee`). It adds `operator_id`, `attach` and `order_body` only when they are non-empty, then appends `key_sign` computed with `KeySign(data, PosInfo.Token)`. Finally it posts the serialized dictionary to a URL built from `obj.Url` and `pay/open/barcodepay`. Nothing here is broken. The problem is that `obj` is a generic name repeated a dozen times in one method, and the interface uses the same name for `QueryAsync` and `Close`.

I'm going with a plain rename to `request`, done in both the interface and this class, so parameter names match for anyone reading either. I'm not changing the type, restructuring the dictionary building, or pulling the optional-field checks into a helper. That would mix a behaviour-affecting change into what should be a mechanical one. It also risks moving a field relative to the `key_sign` line, and the existing comment warns that the signature only covers entries present at that point. The order of every `Add` stays exactly as it is.

Other things to check: the `QueryAsync` and `Close` implementations probably still say `obj` and should be renamed to match the interface. Any caller that uses named arguments (`obj: ...`) would stop compiling, so I'll search for that. An existing test, or a new one, should confirm that the serialized payload and `key_sign` for a given `RequestPay` are identical before and after. That test should include the cases where optional fields are empty and where they are filled.